The put-away test for operation 118 checks the saved row by gluing its record number onto the field values in one string. If the row lands under a different record number, the failure is cryptic. The test should instead confirm that record 1181 of table 22265 holds the expected status, quantity and location. Separately, the two DoesNotContain checks in the failure-path tests are duplicated and should be tidied.

Right now the test calls Saved(22265) twice. It prepends RecordNumber to Values(..., "stav", "pocet", "umisteni_1") and compares the result with "1181 R 118 4001". That mixes identity and content in one string, and it depends on whatever Saved picks as "the" saved record for the table. Loading the row directly with Database.Load(22265, 1181) and comparing only "R 118 4001" states the intent better. The record number becomes part of the lookup, not part of the compared text. Another option is to keep Saved and assert RecordNumber on its own, but that still relies on Saved's choice of row. I need to check how Database.Load behaves when the row is missing, whether it returns null or throws, so the failure message stays readable.

In two related tests, the check for "insert 22265" duplicates the stricter "insert 22265:" check. It is also broader, since it would match other table numbers that start with 22265. So only the colon form stays. The test should pin down status R, quantity 118 and location 4001 on record 1181.